A mouse button binding can only be stored as one of the existing action types, down to None. Users also want to bind a button to a preset function such as a button, media command or DPI key, to a stored macro, to a text snippet, or to opening a file or a link. Each binding should be kept and restored with the profile.

Today MouseActionType ends at None, so a stored binding can only name the older kinds of action. The settings screen now binds preset functions from DeviceData.Mouse.PresetFuncList, macros, text snippets, files and links. Each of these needs its own kind in the stored action, because the kind tells us how to read the binding's Data. For preset functions, macros and texts I store the Id, since the item itself lives in another list. For files I store the path and for links the address, since there is nothing else to refer to. That keeps one Data slot instead of adding a separate field for each kind.

I append the new members after None rather than inserting them. The enum probably persists as an integer, so existing numbers must not shift. None needs its trailing comma. The view model's bind and restore logic and the key-press handler have to switch on these members. A macro binding gets stored, but its button keeps the default function on the mouse, since the program has no way to encode a macro for the device. Tests should confirm that each kind round-trips through storage with its Data intact. They should also confirm that the old values keep their numbers.